The puzzle mini-game test only checks the opening screen: the core texture, a counter of 7, and piece placement. It never checks that progress shows on screen or that the game ends. We need coverage so a regression in the stage-by-stage reveal or in the finish message gets caught.

Today the puzzle test launches the game and checks that texCore and "box:7" are drawn and that piece "01" lands between 512 and 768 on x. Then it moves straight to the six-piece layout. Nothing exercises what solving does. The game's rule, as I understand it, is that every two finished stages reveal one more object texture and lower the counter by one. I want the test to state that rule.

So I first assert that texObjs0 is not shown yet. I then solve four stages, waiting 1.5 seconds after each so any transition runs. After that, texObjs1 and "box:5" should be drawn, which matches two decrements from 7. One more solve plus a 3-second wait should end on "Well done!".

This relies on Play.Solve and the first-time tutorial setup behaving correctly in the launcher scene, which passes firstTime true, so those probably need a look alongside this. If the wait times are too short, the test could fail on timing alone. I'd confirm them against the game's transition lengths.